The game host's command set is too narrow, so tests and scripts keep reaching into game objects to do what a user or the scene file would: setting slider values, holding a press for frames, writing into an input's label, pressing keys, pausing and resuming the app, sending a message from the web view page, and setting fields on scene scripts. Those steps cannot be written as plain command lines for the program. I want every such action available as a host command (hold, slide, key, pause, resume, page, set, plus typing into labels and empty GUI fields), so tests and scripts drive the game the same way.

Right now the run loop understands frames, until, click, type, gui, drag, touch, load, scene, screen and quit. Anything else forces the tests to reach into objects directly. The option-menu tests set UISlider.value on BarFrame objects. The shop test calls UICamera.Notify OnPress true, runs 20 frames, then notifies false. The invite tests write UILabelCustom.text. The help test calls CallFromPage and then one frame. The notification test calls Engine.Pause. The debug-scene tests pass lambdas that assign texNames or a GUISkin. None of that can come from a command line, so the program cannot replay these flows. The fix is to give each of these actions a command and move the tests over to using them.

A long press is the same as a click with a wait in the middle, so I extend Click with a holdFrames parameter that defaults to 0. It runs that many frames between the OnPress true notification and the release. With the default of 0, an ordinary click behaves as it does today. The hold command passes DefaultUntilFrames for the wait, so it still waits until the button is ready first. For sliders, assigning UIProgressBar.value should fire onChange through NGUI's own setter. I then invoke onDragFinished, because a finger lifting off is what makes the game save or react, and run one frame. I look up UIProgressBar rather than UISlider so that bars without drag input also work. The number is parsed with the invariant culture so "0.4" means the same thing on every machine.

Type needs two more cases. The invite field is filled by the keyboard into a label, and the game reads that label. So when the named object has a UILabel but no UIInput, I set the label's text and return. I assume Own finds a UILabelCustom as a UILabel, and that still needs checking. A name written as "" becomes an empty string, so Find is skipped and the GUI path handles it; Gui probably takes an empty name to mean the first empty field, which also needs a look. After retyping a GUI field I run two frames instead of one, so the field and whatever follows it are drawn again.

The set command stands in for what a scene file assigns. It finds a public field first, then a writable property, on each component, and converts the text: a|b|c becomes an array or a list, a Unity object type is resolved through Resources.Load, enums are parsed and primitives are converted with the invariant culture. A member written as Script.member narrows the search to that script and adds the script if the placeholder object lacks it. AddComponent by name probably resolves through GameType, so GameType must also search the SydeRel assembly. For that I pull the assembly into a static field, sSydeRel, which ResetStatics can reuse. If no member matches, the command prints "no member on an active name" instead of throwing.

The page command finds an open, visible WebViewPlugin by object name, calls CallFromPage and runs a frame. If there is none, it prints "no web view shown by" followed by the object name. The key command parses a KeyCode, calls Engine.PressKey and runs a frame. Pause and resume share one case and each runs a frame.

The tests should switch to these commands and keep their current assertions. The slide tests still check the CSoundManager volumes, the hold test still reaches UnitDetail, and the invite tests still get the invalid-code message and then CreatePlayerScene. The DebugSceneTests Load helper changes to take set lines as params instead of a setup delegate, so the UITestViewer and LWFTest cases become strings. The class summary should list the full set of commands.